Some names in the guard fight manager mislead the reader. The wave coroutine takes a single `MonsterWave` but calls it `monsterWaves`, as though it were a collection. In the monster HP calculation, a local variable named `endlessHP` hides the class field of the same name, so it is easy to mix up the per-wave HP table with the number being worked out. The wanted outcome is names that say what each thing holds. Spawning, boss creation and HP values must behave exactly as they do today. This is a readability cleanup only.

`Round(int boci, MonsterWave monsterWaves)` builds a list of `EMonsterType` entries by looping over the wave's `Ordinary`, `HP`, `Speed`, `Split`, `Shield` and `AddHP` counts. It spawns from that list. At the end, if `monsterWaves.Boss` is non-zero, it looks up the `BossInfo` and calls `BossCreate`. The parameter is one wave, never a collection, so the plural name suggests the wrong thing every time it is read. The XML `<param>` tag repeats the same plural name.

`GetHP` is the worse case. It declares a local `int endlessHP` while the class also has an array field `endlessHP` with `basics_HP` entries. The method gets by only because every read of the table is written as `this.endlessHP`, and every bare `endlessHP` means the local. That works, but one dropped `this.` turns a table index into an int, or the reverse, and a reader has to track the qualifier on every line. The local is just the HP value being accumulated, so I am renaming it to `hp`. I am keeping the `this.` qualifiers on the field even though they are no longer strictly needed, so the field reads are still explicit.

I am doing a plain rename and not restructuring the method, for example by pulling the base-HP lookup into its own helper. The aim is zero behaviour change, and a rename is the smallest edit that removes the shadowing. The arithmetic stays exactly as it is: the index past the end of the table, the `Random.Range` bounds, the `GameInfo.SceneIndex` scaling and the return expression. Only the identifier changes. The same goes for `Round`: the parameter is renamed and the `<param>` doc tag is updated to match, so the documentation does not point at a name that no longer exists.

The related files get the same kind of cleanup: `monsterBases` and `temp` in the endless manager, `pVEFightMng` and `bossID` in the appear controllers, `sp` for a `Shield`, and `isToday` where it actually means "not signed today". Each is renamed where it is declared and everywhere it is used, and the existing comment that mentions `bossID` is updated too. `Round` is private and its callers probably pass the wave by position. Still, I should search for any call that uses the parameter name as a named argument, because that would break compilation.

No test should see any difference. Given the same inputs and the same Unity random state, `GetHP` should return the same value before and after. That holds both for `boci` inside the table and for `boci` at or beyond `endlessHP.Length`. A wave with given type counts and a boss id should spawn the same number and types of monsters and create the same boss.